When a download run finishes, the printable PDF version of each downloaded CFDI is supposed to be generated and stored. Today that happens only as part of the step that deals with records flagged for deletion. As a result, PDF generation depends on how that step runs: it may be skipped when that step's body does not run, or it may be repeated. Every downloaded CFDI not marked for deletion should get its PDF fetched and saved exactly once per run, whatever the deletion step did. This matters because users rely on stored PDFs for every invoice they download.

The method first works through the results flagged with RequiereEliminacion, calling UpdateHeartBeat as it goes. It then walks the results where RequiereEliminacion is false, reports progress with SetStatusAsync, and, unless DetenerDescarga is set, awaits FetchPdfBytesAsync on each PdfUri. When bytes come back, it clears PdfUri, sets Eliminado to false, and merges a CfdiPdf keyed by the FolioFiscal into an independent SQLite session so finished files survive an interrupted run. The problem is scope. The counter iActualTotal and the using block around the enumerator sit one brace level too deep, inside the block that belongs to the deletion work, not after it.

Because of that, PDF generation inherits that block's control flow. If the block is conditional, which is probably the case, a run with nothing to delete never produces PDFs. If it is an iteration, the whole PDF pass runs once per pass of the outer loop, refetching and re-merging the same documents. Both are wrong. The PDF pass has nothing to do with the deletion pass except that it runs after it.

The fix is to close the deletion block before iActualTotal is declared. The PDF loop then becomes a sibling step at the same level. The loop body stays as it is. I could instead add a guard inside the nested position to stop repeated passes, but that would hide the structural mistake and still tie PDF generation to the deletion condition. Moving the block out is the smaller and clearer change. Its contents stay the same and only lose one level of indentation.

Edge cases: when results is empty, or every entry requires deletion, the loop should simply do nothing. Elsewhere in the code, computing the next query date now tolerates an empty result set by using LastOrDefault, so this path should handle that case without trouble too. DetenerDescarga is still checked per item, so a stop request lets the loop keep updating status but skips fetching. Separately, the wait loop that watches DetenerDescarga now returns whenever a stop is requested, no longer only when also not Conectado. The progress message still reports iRegistrosAEliminarTotal as its denominator. I want to take a separate look at whether that count matches the non-deleted set being iterated here.

A test should cover three cases. First, a consulta whose results have no entries flagged RequiereEliminacion: FetchPdfBytesAsync should be called once per entry and one CfdiPdf should be merged per entry. Second, a mix of flagged and unflagged entries: only the unflagged ones should get PDFs, each exactly once. Third, DetenerDescarga set before the loop: no fetches should happen at all.